Two tests in the panic-buying activity test class each carry the same seven-step purchase sequence, copied word for word. It primes the shop list the server will return, clicks "抢购" on the first cell, waits for the buy window price to read 8, presses the buy button, and confirms the alert. The only difference between the copies is the shop list payload. Any change to how a purchase is driven through the UI has to be made in both places, and the tests are harder to read. The tests should express the purchase once and keep the same behaviour and assertions.

Two tests repeat the same purchase block: ItemsOnSaleShowAndABuyAsksTheListAgain and the test that follows it. Each one queues a reply on `servers` for request 10101301, with a response id of 50101301 and a body of `{"1": 3500, "2": <list>}`. It then runs two frames and clicks the "抢购" text inside `Cell`. It waits until `MallBuyWindow/content/priceText` reads "8", clicks `MallBuyWindow/content/mybutton`, runs three frames, and clicks "确定" in `myAlert`. The only part that differs is the JSON array under key "2", which is the list the server answers with once the buy has gone through. After that block, each test checks its own result on `Cell`.

I plan to pull this into a private helper in the test class that takes the shop list JSON as a string and splices it into the body. I could have taken item id, count and price as parameters and built the JSON inside the helper. I'm not doing that: the two payloads already differ in every field except "6", and keeping the raw string makes it obvious at the call site what the server will reply. The price check on the buy window stays hard-coded at "8" in both tests today, even though the second test's payload has 40 in field "5". So that value belongs to the first cell's current item, not to the reply, and it stays fixed inside the helper. I'll write a short comment saying that the helper buys the first cell's item at price 8 and that the re-requested list answers with the argument. That way nobody later wires the price to the payload by mistake.

Order matters. The reply has to be queued before the click so that it is waiting when the client asks for the list again after buying. The frame counts of 2 and 3 must stay as they are. The `RunUntil` check on the price stays inside the helper as an `Assert.True`, so a failure still shows up as an assertion. The checks that come after the buy ("剩余4件" and "可购买次数：1" in the first test, "剩余2件" and "仙盟礼包" in the second) stay in each test, because those are what each test is actually about.

No production code changes, and nothing else needs to move. The helper reuses the `Cell` constant and the existing `servers`, `Taps` and `GameServers` utilities. The tests themselves are the check: both should pass exactly as before, which shows the extraction kept the same sequence and timing.